In WaypointJeep's NavigateTowardsWaypoint, relativeWp is declared, then set to an empty vector, then overwritten on the next line. This is noise that makes the steering code harder to read. Tidy it so the variable is set once, with no change to how the jeep steers.

Right now NavigateTowardsWaypoint declares relativeWp, assigns a fresh Vector3, and then at once overwrites it with transform.InverseTransformPoint of the current waypoint projected to the car's height. The first two steps do nothing. The same declare-then-overwrite pattern is being cleaned up in the vehicle scripts alongside, such as rot in EnemyVehicle, so this keeps the style consistent. I'll collapse it into a single declaration with the InverseTransformPoint expression as its initializer. I'm not extracting a helper or renaming anything, because this is a readability cleanup only.

The rest of the method stays untouched. That covers the Lerp of preWpSteering using relativeWp.x over relativeWp.magnitude, and the check that treats the waypoint as reached when the magnitude is under 30. Since the value is the same, behaviour can't change. A test would check that steering and waypoint advancement are the same as before for a given position and waypoint list.